The inventory FG form's code still reaches its detail grid view and its sales-order data view through two short, unclear property names, xje and xlc. These properties only wrap gvInventoryFGDetail and dvInventorySO, so readers must keep looking up what they point to. Nearby unclear command aliases such as xdn and xdt are going away in the same cleanup. All code should use the descriptive names directly so the form is easier to follow and maintain. The form must behave exactly as it does now: popups, focus, item entry and serial loading.

In this file the detail grid view is reached everywhere as this.xje. This covers where the unit popup is placed from the focused cell's rectangle, the 0x73 key check that closes the popup and refocuses the grid, the row advance in the POS next-line path, the PostEditor/CloseEditor/UpdateCurrentRow sequence before UpDateItemToDataView, and the EditingValue fallbacks to the focused row's display text for description, warehouse and check number. The serial load code uses this.xlc both as the count check before clearing InventorySerialQ and as the DataSource handed to dgv. Both names are declared elsewhere as plain get/set properties: xje wraps gvInventoryFGDetail and xlc wraps dvInventorySO. So every use is only an indirection over a field that already has a meaningful name.

The need is readability. In a file where the popup placement, the focus moves and the quantity handlers all touch the same grid, an opaque name like xje hides the fact that it is always the detail grid. The save logic in another file depends on a strict order of row-state passes over the sales-order view. There, xlc hides which view is being filtered. Because the aliases add no logic, I can swap each use for the field name without changing behaviour.

The project already has other aliases that point at the same fields, such as gridViewDetail and dvCost. I could route everything through one of those. But that only trades one wrapper for another, and the field names gvInventoryFGDetail and dvInventorySO are the ones the designer and the rest of the code already know. Using the fields directly removes a layer rather than shuffling it. I will leave gridViewDetail and dvCost in place for now, since other code probably still relies on them. Removing them belongs to a separate step.

One spot needs care. ApplyUnitFromPopup copies this.xje into a local variable also named xje and then calls SetFocusedRowCellValue on it. When I rename it, the local becomes gvInventoryFGDetail and shadows the field. That is harmless, because both refer to the same object at that moment, and the later calls already go through this.gvInventoryFGDetail. Also, this change only touches xje and xlc, not neighbouring aliases such as xei, xek, xih and xie, so those stay exactly as they are. I also need to check that nothing assigns through the xje or xlc setters. If something replaces the grid or view that way, it has to assign the field instead.

Removing the property declarations only compiles once every reference in the project is gone. That includes the save routine that filters by product and then walks the Deleted, Added and Modified row states, and the font setup that calls SetGridViewFont. The same goes for xdn and xdt: each use of xdt in the transfer loops has to become pMyOdbcCommandTransCenAcc, and any remaining use of xdn still needs a look before its declaration can go. I will search the whole project for each alias name before deleting the declarations.

Testing should first show that the project builds with the aliases removed. Then a manual pass should confirm behaviour is unchanged. The unit popup should open over the focused cell and close with the 0x73 key, returning focus to the detail grid. Choosing a unit should write colArchived1 and start a record edit when the record is neither new nor blocked. Item and warehouse entry should still post the editor and tab past the item cells. The POS next-line path should add a row and focus colInventoryFGID1. Serial loading should still bind dvInventorySO to dgv and leave InventorySerialQ with its changes accepted.